The gingiva hole-filling and extracted-tooth detection helpers in TreatmentUtils refer to enum members that no longer match the enums they use. They ask for FillHoleMetric.Area and check for TreatmentStepType.Pre, so this part of the treatment pipeline probably does not build. The sockets should still be filled by area, and extraction should still be detected in the initial step and in ExtractionTooth steps, with the same behaviour as before. This matters because treatment loading and the gingiva meshes depend on these helpers.

TreatmentUtils closes gingiva holes in two passes. First it fills each tooth socket from a representative boundary edge with FillHoleMode.Fan. Then it searches the boundary loops again and fills the holes that remain with FillHoleMode.Hybrid, skipping the ones it is meant to ignore. Every call passes FillHoleMetric.Area. One extraction helper goes through the step list, and the other checks a single step. In a step whose stepStatus is TreatmentStepType.Pre, a tooth of this jaw that has mesh data in originData.teethData but no entry in the step counts as extracted. ExtractionTooth steps are also handled, and other step types are ignored. Fan and Hybrid are now members of FillHoleMode. The metric and step-type names this file uses probably no longer match their enums, where the area metric is MinArea and the initial step is Origin.

I mean to keep the behaviour and only use the current names. All four FillHole calls switch to FillHoleMetric.MinArea, both the socket pass and the leftover-hole pass, in both gingiva routines. Both extraction checks compare against TreatmentStepType.Origin. The comment above the step loop needs to say Origin as well, or it will describe a step type that no longer exists. I am choosing not to add a separate metric or a mapping layer. The intent, minimising the area of the patch, is the same, and a second name for one meaning would only invite drift. I still need to check how the hole filler reads MinArea, in case it treats the value as more than a rename.

A test should build a small case and check two things. Extracted teeth should be reported for an Origin step when a tooth has mesh data but no step entry. Non-Origin, non-ExtractionTooth steps should report nothing. It should also check that after both fill passes the gingiva has no boundary loops left beyond the ones it deliberately ignores.